In the XML table access code, the local variable that holds a header looked up in a table is named `heade`. It appears in the remove-header path and in every per-kind add path (fasteners, cross sections, plate thicknesses, steel strands, materials). The name reads like a typo and hides what the lookup is for. In one place it finds the stored header by element id, and in the others it checks whether an element with the same name already blocks the add. I want these locals renamed so their purpose is obvious, with behaviour left exactly as it is.

Today the remove path looks up a header with `table.Elements.FirstOrDefault(item => item.UniqueElementId == header.UniqueElementId)`, stores it in `heade`, and passes it to `table.Elements.Remove`, then returns after the first table with a matching id. The add paths each find the target table by `UniqueTableID == header.DatabaseTableUniqueId`. They then look for an element with the same `Name`, put it in a variable also called `heade`, and go ahead only when that variable is null. The same misspelled name is used for two different jobs.

That is the whole problem. `heade` is not a real word, and using one name for two meanings makes readers assume the two lookups are the same. They are not. The remove lookup matches by element id, and the existing comment stresses that it matches by id, not by reference. The add lookups match by name and act only as a guard. A name should say which of these each one is. So I'll use `storedHeader` for the remove case, since it is the table's own instance that gets removed. I'll use `sameNameHeader` for the add cases, since its only meaning is "an element with this name already exists".

I thought about dropping the add-path variable and writing `!table.Elements.Any(item => item.Name == header.Name)`, or pulling the repeated lookup into a helper. Either would change the shape of eight nearly identical blocks, and the helper would touch the surrounding control flow that the comments describe in detail. That includes the note that the scan moves on to other groups. I want a change that clearly cannot alter behaviour, so I keep every expression the same and change only the identifiers. A later refactor can merge the duplicated blocks.

The edge cases stay as they are, and I should not disturb them. When no header matches in the remove path, `Remove` is still called with null and the table does not change. The method still returns after the first table with the matching id, whether or not the header was found. In the add paths a same-name element still blocks the add, and the index checks on `FastenersIndex`, `CrossSectionIndex`, `PlateThicknessIndex`, `SteelStrandsIndex` and `MaterialIndex` still run only in the null branch. The declared type stays `IMprlElementHeader` in the add paths and `var` in the remove path.

Nothing else should need to change. The variables are locals inside their blocks, so no other file can refer to them. I should still search the file for any remaining `heade` so the rename is complete across all nine spots: the remove path and the eight add blocks. I should also check that the new names do not clash with any existing local or parameter in the same scope. `header` is already used and must stay distinct, and neither new name shadows it.

Tests only need to confirm that nothing changed. Removing a header whose id exists in the matching table takes it out. Removing an unknown id leaves the table the same. Adding an element whose name already exists in the target table is refused for each element kind. Adding a uniquely named element succeeds and updates the matching index. If tests like these already exist, running them is enough. If not, these cases are worth writing down, because they capture the behaviour the comments describe.